PDFium page-object types and text render modes are tested against bare integers throughout the engine: 1 for text, 3 for image, 5 for form, and render modes 3 and 7. Readers have to lean on comments to know what those numbers mean, and each file repeats them. The checks should use names that say what they test, with no change in behaviour.

In this file the restore path walks every page object. It sets aside those whose type is 1 and whose render mode is 3 as hidden text, and treats anything that is not raster, or whose bounds cannot be read, as disqualifying. IsRaster accepts type 3 outright. It recurses into type 5 forms only while depth is below 8, and only when the form holds at least one object. The comments explain each number, which shows the literals alone don't say enough. I'll switch to the named Pdfium constants for text, image and the invisible render mode. For the form check I'll use the existing PageObjectType.Form enum, cast to int, which other code already compares against. That keeps the values identical, so the depth bound and the empty-form rejection stay exactly as they are.

The same literals appear in the other engine files: text-box replacement, decoration marks, shape insertion, image hit-testing, and the OCR row detection that treats modes 3 and 7 as invisible. Those sites need the same treatment so the numbers live in one place. The DllImport library name also becomes a shared Pdfium.Library. A test should confirm that invisible text is still separated, that image-only pages still pass, and that nested forms past depth 8 are still rejected.